When a record is updated by someone other than its creator, the check for a matching config entry returns the stored record early even when the lookup finds nothing. Only a config that actually matches should short-circuit the update; otherwise the update should continue to the creator check.

Right now, after `DTO.Config` is called with the `UpdatedBy` id, the code returns `viewModelOnDB` whenever `configs` is not null. That covers the case where the call returns an empty list. In that case the early return fires even though no config matched. The creator lookup through `DTO.UserData` and the `IsActive`/`IsDeleted` test after it never run. My guess is that `DTO.Config` returns an empty list rather than null for "no rows", which would make the null check close to meaningless. The same pattern shows up in many sibling model classes, and they need the same fix. Some of those test the opposite condition, `== null`, which becomes `== null || Count == 0`.

I'll keep the null guard and also require `Count > 0`. I'm not changing `DTO.Config` to return null, because other callers probably depend on getting a list. Tests should cover three cases. A null result and an empty list should both fall through to the user-data check. A list with at least one entry should return `viewModelOnDB`.